An IPC DoAction call for ShowContact returns a queued SUCCESS and never gives back the account's real answer. Other actions run off the UI thread, even though they may open the account's forms. Every action should run on the splash form's UI thread, and its actual result should reach the host unchanged.

Right now DoAction special-cases ShowContact. It hands gDevice.DoAction to gfrmSplash.BeginInvoke and straight away returns a bare "SUCCESS" result, so the caller never sees what the account actually said. Every other action calls gDevice.DoAction directly on the IPC thread. That is wrong whenever the account opens a form, because forms need the UI thread. The fire-and-forget path also drops the device's result, which contradicts the comment that the result passes back unchanged.

I'll route all actions through gfrmSplash.Invoke rather than BeginInvoke. The IPC call runs on a thread of its own, so it can block until the UI thread has run the action and returned the dbResult. Keeping the ShowContact special case would leave other form-opening actions on the wrong thread. One caveat: if the caller were ever on the splash thread itself, Invoke would just run inline, which is fine.

The test should call DoAction from a background task while pumping Application.DoEvents. It should assert the account's full result XML comes back, that the log keeps the HTTP-queued action before the IPC one, and that the account observed no InvokeRequired.